The interval checks in Poller wrap each DateTime subtraction in a redundant TimeSpan cast, which makes the elapsed-time conditions harder to read and maintain. The timing checks should read cleanly while keeping exactly the same throttling behaviour.

Poller throttles work by comparing DateTime.Now against stored timestamps: prevMinTime gates a once-per-minute path at 60 seconds, preOnline5 decides whether "lft" is 0 inside a 5-minute window, and preOnline10 makes GetMsgPer10Min return early within 10 minutes. Each check casts the result of DateTime minus DateTime to TimeSpan and wraps it in extra parentheses. That subtraction already yields a TimeSpan, so the cast is a no-op that only adds noise. Rather than pulling the comparison into a helper, I simply drop the cast and read TotalSeconds or TotalMinutes straight off the difference.

The semantics stay identical. The comparisons keep their strict less-than against 60, 5 and 10, so the boundary cases do not move. Any test should pin down that, at just under and exactly at each threshold, the skip or "lft" decision matches today's result. Similar casts elsewhere in the project probably deserve the same tidy-up.